The tween that moves the sign object ends up at a point taken from its target's rotation, not the target's position, so the sign lands in the wrong place. It should travel to the target's actual position, and the world test should require that.

The world test that drives the sign, button, panel and scroller currently pins the faulty behaviour. After `StandIn.Run(1f)` it expects the sign at (0, 3, 0), and its name, TweensTakeRotAsTargetAndScaleAndScrollKeepTheirLimits, says as much: the move tween reads the target's rotation (euler angles) where it should read its position. That only works if rotation and position happen to agree, which they don't here. Once the tween is fixed to use the target's position, this test would fail, so it has to change with it. I could keep asserting the old value, but that would just protect the bug.

I rename the test to TweensMoveToPosAndScaleAndScrollKeepTheirLimits. It should expect the sign at (9, 9, 9) after one second, which is probably the target position set up earlier in the test; I still need to check that in the setup. After `fx.pause()`, the scale and scroll checks (the `localScale` read, the scroller with offset 100) are left as they are. This belongs with the related fixes: the tire spin no longer adds its current x angle into each step, and the vehicle check now reads `maxspeed`.